The proxy settings form no longer builds against the current shared libraries. It imports a settings namespace that is not available. It reaches the proxy option enums through a fully qualified path that does not match how the rest of the form refers to `ProxySettings`. Its connection-test failure path calls the error handler with an argument list the handler does not accept. The form should compile again and save the same proxy choices as before. A failed connection test should still be reported, and the report should still name the cause.

The form turns its controls into a `MyProxySettings` object. The Auto, No and Yes radio buttons pick a `ProxyOptions` name and the auth checkbox picks a `ProxyAuthOptions` name. The address, port and user boxes are copied straight across. The system-proxy flag is YES only when the auto-proxy combo text exactly equals the `System` name of `AutoProxySettings`. `InitAutoProxyTypeComboBox` fills that combo from the enum names and selects the first one. When the connection test throws, the form sets `ConnectionSucceeded` to false, shows `NotConnectedText`, reports the error and turns the label pink.

I see three build problems. First, the file imports `SelnoTix.Legacy.AppSettings`, which probably no longer exists. Second, most enum references are written as `SelnoTix.Legacy.ProxySettings.…`. Yet the same expression that uses one of those paths also writes `ProxySettings.SystemProxyOptions` unqualified, so the short name already resolves through the imports that remain. The long path probably points at a location the type does not live in. Third, the catch block calls `ErrorHandler.ErrorHandler.CatchError(text, ex)`. The handler probably only takes a single string, so that call needs to be checked against its signature.

I'll drop the stale import and use the unqualified `ProxySettings` everywhere, matching the reference that already works. I could add a namespace alias instead, but that would give the form two spellings of one type for no gain. For the error call, I could add an overload to the handler, but that is shared code used elsewhere and I shouldn't widen its surface for one form. Instead I'll pass one string: the label text, a CRLF, then `ex.Message`. The report keeps the "not connected" wording plus the cause. It loses whatever else the exception object carried, such as the stack trace. I accept that, since the form only surfaces a user-facing message anyway.

On edge cases: an exception with an empty message leaves the label text followed by a bare line break, which is harmless. The combo comparison stays an exact, case-sensitive match, so typed text that differs only in case still gives NO. The mapping code sits inside an empty catch, so a bad reference there would fail silently at run time. That makes compiling cleanly against the real type worth getting right rather than papering over. Other forms in this project probably use the same qualified path or the two-argument handler call, and they need the same look.

A test should check each radio button against its `ProxyOptions` name, and the auth checkbox against `ProxyAuthOptions` YES and NO. It should check that `UseSystemProxy` is YES only for the exact `System` text. The combo should list every `AutoProxySettings` name with the first one selected. Finally, a forced connection failure should leave `ConnectionSucceeded` false and the label showing `NotConnectedText`. The error report should contain that text, a line break and the exception's message.